The VariableType enum has a separate input/output pair for each service kind: gRPC, SOAP, external process and service reference. This makes parameter handling inconsistent across editors. Every editor should use one shared pair of service input and output values, so all service kinds classify parameters the same way.

In the process editor, the input and output assignment lists are built from ServiceProcessDefinition's input and output parameters. PopulateFromAssignments tags them VariableType.ServiceReferenceInput and VariableType.ServiceReferenceOutput. The gRPC, SOAP and external-process parameter editors each check their own pairs instead: GrpcServiceInput/Output, RequestParameter/ResponseParameter and WebServiceInputParameter/WebServiceOutputParameter. The REST editor already checks VariableType.ServiceOutput. I am collapsing these per-kind pairs into VariableType.ServiceInput and VariableType.ServiceOutput. Aliasing the old names would keep the duplication, so I am not doing that. Here I swap in the shared values for both calls.

The enum definition, the other editors and every remaining reference to the old members also have to change, or the build breaks. Anything that persists VariableType by name or value probably needs a look too. A test should check that a service process definition yields input assignments tagged ServiceInput and output assignments tagged ServiceOutput. It should also check that the SOAP, gRPC and external editors still put each parameter in the right collection.